When a reservation row in the list is refreshed from newly loaded data, the customer and maid values are not carried over. A refreshed row that has no payment also crashes. Refreshing should copy these fields and handle a missing payment without failing.

The refresh code copies fields one by one from getYeniRez onto getListeRez: ArizaOda, OutOda, Planlama, then the Odeme Id, then Rez. Musteri and Maid are never copied. As a result, a room whose customer or maid changed keeps showing the old values. For Odeme, the code creates an Odeme on the list row if it is null, then reads getYeniRez.Odeme.Id. The comment says this assumes the new row always has an Odeme. When it does not, the code throws a NullReferenceException.

I'll assign Musteri and Maid directly alongside the other fields. For Odeme, I'm following the new row. If getYeniRez.Odeme is null, I set getListeRez.Odeme to null. Otherwise I keep the on-demand creation and copy only the Id. I'm not just skipping the copy, because that would leave a stale payment on the row. A test should refresh a row whose new data has no Odeme and expect no exception and a cleared Odeme. It should also check that Musteri and Maid are updated.